The page handlers use local variable names that do not match what they hold. In the meter display page, a variable named `pIndev` holds any `OMDeviceInfo` looked up by name. It is only treated as an I/O device after a type check. Related pages have similar leftovers, such as a millisecond value named `dSeconds`. The names should describe their contents so that readers are not misled when they maintain these pages.

In `OMrunPage` for the I/O meters display, the local `pIndev` is declared as a general `OMDeviceInfo`. It is filled from `oVerse.OMgetDeviceInState` using the 10000 parameter. The code throws error 7 if the lookup returns null and error 6 if `OMgetType()` is not 2. Only after that is it cast to `OMIODeviceInfo` for `dumpSpecifiedDeviceMeters`. The `p` prefix and the "Indev" wording suggest a pointer or input device, which it is not. I'm renaming it to `oInfo` to match the `o` prefix used for objects elsewhere in this file (`oVerse`, `oReadNM`, `oData`).

This is purely a rename. The control flow, error codes, the "display_io_meters" tag and the cast all stay as they are. The same rename belongs in the reset-meters page, where the variable is also reused as the loop variable over `OMgetDeviceList()`. I'll do the other misleading names in the same pass: `key` becomes `sEncName`, `sICbArg` becomes `sPage`, `enumEndIdent` becomes `enumEncList`, and `dSeconds` becomes `dMillis`, because it holds `TotalMilliseconds` before the division by 1000. No new test is needed. Building the project and running the existing page tests, if any, should confirm that behaviour is unchanged.